The shape view-model files and several UI and application-service files still carry using directives that nothing in them uses. Some point at the old Lanvemex.Components.Data namespaces, and others at Phx namespaces such as KnittingTechnique, TableRepository, GoreRepository and OpenViewParameter. These stale imports clutter the headers, raise IDE warnings and tie the files to namespaces they don't need. They should be cleaned out with no change in behaviour.

In the single-shape view-model, the header imports Phx.Components.Data.KnittingTechnique, Base.Table.TableRepository, ShapeCollection.GoreRepository and Lanvemex.Components.Data.PatternData.Shape. As far as I can tell, none of the types in the body resolve through them. The Lanvemex import is the odd one out. The Phx.Components.Data.PatternData.Shape namespace is already imported, so the Lanvemex one is probably leftover from an earlier naming. The same set of stale imports shows up across the sibling ShapeElement, ShapeLine and other shape files, and in UI and service files that pull in OpenViewParameter, ViewModel, Infrastructure.Services or Lanvemex PatternProject and Pattern namespaces. I want to sweep them all together so the tree stops depending on those namespaces in one go, rather than fixing files one at a time.

I'm only removing directives and changing no code. The risk is a directive that is quietly needed for an extension method or an ambiguous type name, where deleting it would break the build or bind a name to a different type. So I'll check each removal against the compiler and the IDE's unused-import analysis instead of trusting a text search. The real test is that the solution still builds without new warnings and the existing tests pass unchanged.